The frame's pane-placement code does not build against the current view and appearance types. Separate views need to be unpinned from the top level on both startup and view placement, and each pane still needs its image appearance. This lets the frame start and show every view in its expected place.

Right now, when a view gets a pane, the code checks `view.ViewType` against `View.ViewStyle.Separate` to decide whether to call `pane.Unpin()`. It also builds an unqualified `Appearance` to carry the view's `ImageIndex`. `ViewType` is probably an `ViewInfo.mxViewType` flags value, not a `View.ViewStyle`, so this test no longer lines up with the real flags. The other placement path in the frame has the same problem: it tests `mxViewAutoHide` before unpinning. I will switch both spots to `ViewInfo.mxViewType.mxViewUnpinned`, so there is one flag that means "unpin this pane". I will keep the bitwise mask-and-compare, because the flags combine.

I am fully qualifying `Infragistics.Win.Appearance`. A bare `Appearance` may be ambiguous with another `Appearance` type, or may bind to the wrong one, once the new usings are in place. This code still runs on both the new-pane path and the replace path. A start-up test should check that each view lands on its expected dock side, in a side panel, or as an MDI child, and that no debug failures are raised.